Code outside the data-layer class hierarchy cannot invoke GetDataAdapter or GetOrdinals on a data-layer object, because both are protected. Callers need to build the adapter and resolve column ordinals directly, across every data-layer class in Gen, Weld, Elec, Ep, Spc, HVAC and the rest.

Right now every concrete data-layer class overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter fills mDataAdapter and the insert, update and delete command parameters, and GetOrdinals reads column indexes from mDataSet.Tables[0], in some classes throwing when a column is missing. Only the base class and subclasses can reach them, so an external caller cannot, for example, prepare the adapter or recheck ordinals after refilling mDataSet. I could add a public wrapper on the base that calls the protected members. But widening the members themselves is simpler and avoids a second entry point.

C# requires an override to keep the base's accessibility. So the abstract or virtual declarations in the base class have to become public too, and so does every override in every namespace. If any one is missed, the build fails, which makes the sweep self-checking. The method bodies stay the same. A test should call both methods from outside on a filled object. It should confirm the adapter is set and the ordinals are resolved, and, where a class checks for it, that a missing column still throws.